MailSender keeps its SMTP client and mail message in static fields, so every instance in the web application shares one message under construction. When two requests send mail at the same time, one request's AddMailReceiver, AddMailAttach or SendMail can replace or dispose the message the other is still building. Mail can then go to the wrong recipients, carry the wrong attachments, or fail outright. Each MailSender should build and send only its own message, so concurrent requests never interfere. The class's documentation and comments should describe that behaviour instead of the shared-state warning.

At present MailSmtp and MailMsg are declared static on MailSender, while DtFrom and the receiver tables are ordinary instance fields. Methods such as AddMailReceiverNew and SendToAdmin assign a new MailMessage and SmtpClient to these fields. SendMail sends MailMsg and then disposes it, and the catch-block cleanup clears attachments and disposes. Because the fields are static, all of that happens to one object shared across every instance and every request. The class summary says callers must assume nobody else touches the class between their calls. In a multi-request web app nothing can guarantee that, so the static storage is the cause.

I could lock around each build-and-send sequence. But a sequence spans several public calls, so a lock would need to be held across them or reshaped into one API, which changes callers. Making the two fields instance fields fits how the class is already used. Each caller creates a MailSender, fills in receivers and attachments, and calls SendMail, and the data tables are already per-instance. Probably no caller depends on state carrying over between instances, but I still need to check the project for any code that builds a message through one MailSender and sends through another. That pattern would break.

Some edge cases stay the same within one instance. SendMail still disposes MailMsg but leaves the field set, and the catch cleanup still leaves disposed objects in place, so a reused instance needs a method that creates a new message first. Calling SendMail before any builder still hits null fields and returns "FAIL". I only update the comments that mention the shared or static fields so they describe per-instance ownership. A useful test builds messages on two instances in interleaved order and checks that each keeps only its own recipients and attachments, and that sending one does not dispose the other's message.